The convenience overloads of ShowScene each store the result of the full overload in a throwaway local and then return that local. The detour adds noise to a class that is already crowded. I'd like these wrappers to read as plain one-line forwards, with behaviour left exactly as it is.

There are three thin ShowScene overloads: one with a type and PANELTYPE, one that also takes allowRepeat, and one that takes a single scene to destroy. All three forward to ShowScene(sceneType, type, destoryListScene, allowRepeat). Each one assigns the forwarded call's result to a local named scene and then returns it straight away, and nothing touches scene in between. So the local is pure noise. I'm returning the call directly. The third overload still builds a List<GTScene> and adds destoryScene to it, so it still passes a one-element list exactly as before.

I'm not merging the overloads into optional parameters. Callers probably bind to these exact signatures, and the misspelled destoryScene parameter names could be used as named arguments somewhere. Both stay as they are. Behaviour doesn't change, so existing callers need nothing new. A quick test could check that each overload still returns whatever the full overload returns, including null.